The viewer's Select event names its two int arguments x and y, as if they were screen coordinates. They actually carry the scene number and the object number of the selection. Anyone handling the event through the sink helper, the _IViewerEvents interface or the Select delegate is misled by those names, and the doc comment on DblClick repeats the confusion.

The parameters should be named for what they carry, consistently everywhere the event appears. The raw numeric COM attribute values on the Clippers class and its enumerator should also read as named flags, so the metadata can be understood at a glance.

Right now the sink helper's Select takes a ButtonExt plus two ref ints named x and y and forwards them unchanged to m_SelectDelegate when it is non-null. The doc comment on DblClick builds on those names: it contrasts its float coordinates with the int ones Select "passes". In fact Select delivers a scene index and an object index, not a position. The only real cause is naming, and it reaches the _IViewerEvents declaration, the _IViewerEvents_SelectEventHandler delegate, and the sample program that subscribes with add_Select. All of those need the same lScene and lObject names, or the API stays inconsistent.

Renaming a ref parameter does not change the signature's types, the DispId or the marshaling. COM callers are unaffected. Managed callers that pass arguments positionally keep compiling. Code that uses named arguments with the old names, if any exists, would break, which is probably acceptable for an interop surface. The sample assigns zero to the third argument, so it should write lObject. I will keep the existing null check so sinks built for other events still ignore Select. I will reword the DblClick comment so it contrasts float coordinates with Select's int scene and object numbers, rather than implying both carry coordinates.

For the attributes, ClippersClass carries TypeLibTypeAttribute with a cast short of 2, and its GetEnumerator carries DispIdAttribute with an int-cast -4 and TypeLibFuncAttribute with a short of 1. The enum overloads say the same thing readably: TypeLibTypeFlags.FCanCreate is 2 and TypeLibFuncFlags.FRestricted is 1. The emitted metadata should stay identical, so I will use those flags and not invent a different value. The plain -4 literal needs no cast. The interfaces elsewhere using 4160 become FDual | FDispatchable, which together equal 4160, and the MATHLib Arguments wrapper gets the same treatment. Its CallBack and Step parameters also get descriptive names, so the interop reads uniformly.

A test should raise Select through the connection point and check that the handler receives the button and both ints, and that a value it assigns to lObject flows back through the ref parameter. Reflection checks that the TypeLibType and TypeLibFunc values on ClippersClass are still 2 and 1 would confirm the attribute rewrite changed nothing.